The member list page and the related member lookup page load auxiliary tables into a DataSet under the generic name "table1". That name says nothing about the contents, which makes the lookups hard to read. It is also easy to mix up wherever several lookups happen. Each loaded table should carry a name that says what it holds, and behaviour should stay exactly the same.

In the member list code, I fill `ds` with GroupId and GroupName from Groups under the table name "table1". I then run a nested loop over `p.PagedTable` that matches rows on Groupid and copies GroupName across. The other page does the same thing with Member data, matching on MemberName to fill Memberid. The generic name is the only problem. I want each DataSet table named after its source: "Groups" here and "Member" there.

The name passed to `OleDbHelper.FillDataset` has to match every `Tables[...]` lookup. If one lookup still says "table1", it probably returns null and the page throws. So I rename the table in one step: the fill call, the loop bound, the comparison and the assignment. I keep the matching logic and the DBNull check that follows it unchanged, because this is a rename only. A test should check that GroupName and Memberid still fill in for matching rows, and that rows with no match still reach the existing DBNull handling.